Some private members in CourseEngine.Core are misspelled. The model field behind LastAttemptIncorrect is missing the "I", and the static setting behind InstantGradeQuestions drops the "n". The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour or persisted data.

The model's backing field is named _lastAttemptncorrect. Three places use it: the field declaration, the LastAttemptIncorrect property's getter and setter, and the reset block that zeroes the counters. The settings class has a similar typo: IstantGradeQuestionsValue, used by the InstantGradeQuestions getter and setter. Both are private or static implementation details. The public property names are already spelled correctly. The SettingValue key string is already "InstantGradeQuestions".

I'll rename the identifiers in place and leave everything else as it is. Serialization goes through the [DataMember] property LastAttemptIncorrect, not the field. The setting is stored under its string key, not the C# field name. So stored data and settings should be unaffected. I'll still check whether anything touches the field by name through reflection or string lookup. I should also search the project for other references to the old names so the build doesn't break. A test could confirm that LastAttemptIncorrect round-trips and resets to 0, and that InstantGradeQuestions still reads and writes its setting.